The GridEX designer does not build against the current grid. One of its list setup routines sets a per-area visual style for edit controls, and the grid no longer has that property. The designer needs to compile again, and the list should still look and behave sensibly.

Right now this setup routine sizes a column to 0x2d and centres it, sets column 0 to a width of 100, and then assigns VisualStyleAreas.EditControlsStyle = VisualStyle.Office2003. After that it toggles ThemedArea.EditControls off with ThemedAreas ^= and turns on truncated-text tooltips. The grid we build against has no VisualStyleAreas, so that one assignment is the line that stops the build. There is no per-area equivalent to move it to. Forcing a whole-grid VisualStyle would change the look of every area, not only the edit controls, so I'm dropping the line and leaving a short comment about what it used to do.

A sibling designer form has the same line and needs the same edit. Elsewhere I'm also updating ColumnSets access, the self-referencing dialog, and the table property helper. Because of the XOR on ThemedAreas, the edit controls still lose theming. A test would simply check that the form constructs.